Only some of the games the server lists are meant to be promoted, and the cross-promo ad list is filtered against a stored comma-separated list of IDs. The check is plain text matching, so an ad with ID 12 survives when only 123 is listed. The cross-promo interstitial also never appears: nothing prepares it after the promo data loads, and the random pick always comes back empty. Filtering should keep only ads whose ID exactly matches a listed ID. Once the data is ready, an interstitial for one of the remaining ads should be prepared so it is available to show.

FilterOutExtraAds gets the "crossPromoIDs" string from SecurePlayerPrefs and removes every model whose ID, as text, does not appear inside that string. Any ID whose digits occur inside a longer ID passes. The fix is to split the string on commas and keep a model only if its ID string exactly equals one of the pieces, using Array.IndexOf. UnityEngine.Random is already written out in full, which suggests System is imported, so Array should resolve. The list of IDs is short, so a HashSet gains nothing. An empty stored string splits into a single empty piece and every ad is still removed, as before. The pieces are not trimmed, so a stored value with spaces after the commas would stop matching. That format is probably written without spaces, but it needs a look.

GetInterstitialCrossPromo picks a random index into crossPromoAds and then returns selectedCrossPromo, which is still null, so the index is never used. It should return the model at that index. Before I rely on it, I need to check the lines above that pick for a guard against an empty list. Random.Range(0, 0) returns 0, and indexing an empty list would throw. Nothing calls it to prepare the interstitial, so I add CacheInterstitial and call it right after CacheListView, once the filter has run. It loads the CrossPromoInterstitial prefab, creates it as a child of the manager with Utility.CreateChildUI, stores the CrossPromoInterstitialAdView, wires its cached, shown and closed actions to the manager's handlers, and calls InitAd with the model. The view hides itself when its banner image loads. I still need to confirm that the crossPromoInter field and the three handler methods exist with matching signatures, including the bool parameter on close.

A test should check that an ID list of "123" keeps ID 123 and drops 12. It should also check that, after load, exactly one interstitial child exists, is inactive once its image is cached, and fires the cached action.